The star-rating logic in GameHud is harder to read than it needs to be: there is a double-negated ternary for the two-star threshold and a redundant `? true : false` when stars are shown. Tidy both so the rating rules read at a glance, with the same results.

In the star getter, the final fallback returns `(!(levelTime < currentLevel.timeLevel[1])) ? 1 : 2`. That gives 2 stars when levelTime is under timeLevel[1] and 1 star otherwise. Flipping it to `levelTime < currentLevel.timeLevel[1] ? 2 : 1` gives the same result for every input. It keeps the strict less-than, so a time exactly equal to the threshold still earns 1 star. A NaN time also still falls to 1, because the comparison is false in both forms.

The star loop passes `i<finalStars ? true : false` to Utils.setVisibleTween. The bare comparison is the same bool, so I'll pass that. Since nothing should change in behaviour, a test should pin the boundaries: a time just below, equal to, and just above timeLevel[1] gives 2, 1 and 1 stars. The number of visible star objects should equal finalStars.